Several public helpers in the BIOS model carry misspelled names. The capsule-info reader is spelled "Sever" where "Server" is meant, and the exit-code message lookup says "Retun" instead of "Return". A private unzip helper also has a stray "l" in "Tol", and that typo appears in its debug log text. These names leak into the flash windows and the tests, which makes them harder to search for and read. The spelling should be corrected everywhere, with no change in behaviour.

Today the BIOS class exposes getBiosInfoSeverMBUpdater, which runs ServerMBUpdater on a capsule and fills BIOSInfo, and GetWinFlashRetunMessage, which maps an exit code to text. Both flash windows call the message lookup from their flash paths, and one also calls both from its load path. The tests call them too, and the unzip helper UnCompressWinFlashZipTolTemp writes its own misspelled name into the debug log. Nothing is broken at runtime. The problem is only the names, which make searching and reading the code harder.

I want to rename the methods directly rather than add correctly spelled wrappers and keep the old names as obsolete aliases. Everything that calls them probably lives in this project: the two windows, the unpack path and this test file. So a clean rename has no outside caller to protect, and keeping both names would leave the confusion in place. The compiler will flag any call site I miss, so I still need to grep for "Sever", "Retun" and "Tol" to catch string mentions as well. The log strings in UnCompressWinFlashZipToTemp should match the new method name. DebugSource.ClinetAgent is also misspelled, but it is a separate identifier and I leave it alone here.

In the tests, only the names change. The assertions stay the same: a good capsule returns true with status 0 and the expected fields. A malformed one gives status 2 and the "not a valid capsule" message. An unknown code gives "Unknown error.", and a missing tool gives false and 9999. These tests show that the rename keeps behaviour identical.